The teleporter on the XR hand has no automated tests, so changes to it can break locomotion unnoticed. I want coverage for the main flow. Pushing the stick forward should aim the arc, and releasing it should move the play area so the head lands on the target. The start, move and end notifications should fire in order, and the move flag should clear a moment later. Pushing sideways should snap-turn around the head. Teleports into excluded zones or onto slopes must be refused. A clear warning must be logged when no object is tagged PlayerOrigin.

This test class already covers interactables, snap fields, buttons and outlines through the engine harness. It drives XR devices with `dev.Set` on `CommonUsages` and advances time with `Engine.Step` and `Engine.Wait`. The `Pritatec.Teleporter.Teleporter` component has no tests at all. I add two facts at the end of the test section and a few helpers next to the existing ones. No production code changes.

For setup I need a walkable floor and a rig. The floor is a large box collider tagged "Teleport" whose top face sits at a given height. The rig is the teleporter on the right hand at 1 m. The head camera sits at (0.3, 1.7, 0.2) under the same parent as the hand, which is probably the player origin. I fill the inspector fields during `Engine.BeginLoad`/`EndLoad` so the component initialises fully configured: good and bad materials, the dot, the room object, and `RaycastLayerMask = 1`. I give the materials named textures so that a later check of which material the arc uses can tell good from bad.

The first fact pins the numbers. At 10 m/s from 1 m under a gravity of 9, integrated in 0.01 s steps, the arc lands about 4.66 m ahead. The origin moves so that the head, offset by (0.3, 0.2) from it, stands on that point, which puts the origin at (-0.3, 0.05, 4.46). Float integration will not land exactly there. `Assert.Equal` on `Vector3` uses exact `Equals`, so I pass a small comparer with a distance tolerance instead. I also record the order: start, then `OnMove(true)`, then end. After about 0.3 s the last entry must be `OnMove(false)`, and I wait 0.32 s to give a margin. For turning, a sideways push must rotate the origin to 30° in y while the head's world position stays within a millimetre. That checks the turn pivots around the head and not the origin.

`OnMove` is a static event, so a subscription left behind would leak into other tests and keep adding to a dead list. I unsubscribe in a `finally` block and keep the handler in a local so the same delegate is removed.

The second fact covers the refusals. The exclusion zone is a `TeleporterBoundaries` holding a trigger box at z = 4.7, right where the arc lands. I put the box on layer 2 so the arc raycast, which uses mask 1, does not hit the box itself. That way the refusal must come from the zone check and not from a missed floor hit. I create the zone inside a load block, because the teleporter probably collects zones when it starts. Aiming there must leave the origin at zero. Next I disable the zone and tilt the floor 10°; a slope must also be refused. Last, I untag the origin, destroy the old teleporter, add a new one and step. The log must contain "Warning: Cannot find Tracking Origin Transform (Object tagged PlayerOrigin)", and the component must not throw.

Some things still need a look: whether 10° is actually above the teleporter's slope limit, and whether the zone test hits the right boundary check instead of passing by accident. If either assumption is off, the second fact would pass for the wrong reason, so I check it against the component before relying on it.